Many source files in the POS client have piled up `using` directives for namespaces they no longer reference. One example is `SysBase.SysCtrls.Payment.Child`, which keeps appearing across the payment and member screens. These directives clutter the headers and hide the real dependencies between modules. They also get in the way of moving or retiring namespaces later. The stale imports should be cleared out without changing behaviour.

This file imports `SmartPosPro.LocalMode.Account`, `SysBase.SysCtrls.Payment.Child` and `SysBase.SysCtrls.ComDialogs`. None of the types it uses appear to come from those three namespaces. The other imports still matter: the member archive, coupon and recharge namespaces and `SysBase.ComDialogs` carry what the file needs. I am dropping only the three dead ones. `Payment.Child` turns up unused in several payment-related files, so I am sweeping it out of those as well, along with other stale imports in neighbouring modules. That gives one consistent pass instead of a series of piecemeal edits.

The main risk is a type that resolves only through one of these namespaces, for example an extension method or a type whose short name happens to match. `SysBase.ComDialogs` and `SysBase.SysCtrls.ComDialogs` look alike, so I need to check that no dialog this file uses actually lives in the nested one. I will lean on the compiler for this rather than a text search, because the namespace of an extension method is never named where the method is called. I am not reordering the remaining imports. There is no runtime behaviour to test. The check that matters is that the whole solution builds cleanly with no new errors or ambiguity warnings, and the existing payment and member flows should still behave as before.